The repository base class exposes the same data context under several alias properties, including one named `iy`. The name says nothing about what it holds, and code throughout the security, permission and schedule repositories reaches the database through it. That makes queries harder to read and leaves one more redundant accessor to maintain. Remove the `iy` alias from the base class, and have every repository that used it query the context by a clear name. Behaviour must not change: the same tables, filters and results as today.

Today RepoBase<T> exposes its `dataContext` through several protected getters that each return the same object: `biDBContext`, `biData`, `dc` and `iy`. RepoSecurity inherits from RepoBase<biDataContext>, and its search methods start from `iy`. SearchDashUsergroups, SearchDrilldownUsergroups, SearchDrilldownSetUsergroups, SearchKpiUsergroups and SearchScorecardUsergroups begin from `iy.Usergroups`. SearchAllDrilldowns, SearchAllDrilldownSets, SearchAllKpis and SearchAllScorecards begin from the matching table on `iy`. Each one then composes further filters on the IQueryable.

The problem is the name, not the behaviour. `iy` tells a reader nothing, and it sits beside three other aliases that do the same thing. The most direct fix is to delete the `iy` getter from the base class and point every caller at `dataContext`. That field is what all the aliases return, so each query keeps running against the same instance.

I also weighed switching the callers to one of the other aliases, such as `dc` or `biData`. I decided against it. It would only swap one shorthand for another, and it would make those aliases harder to remove later. `dataContext` is the real member and reads plainly. Removing `biDBContext`, `biData` and `dc` as well would be a wider sweep with more callers to track down, so I am leaving them alone for now. That cleanup can come later.

Deleting the property means every remaining use of `iy` becomes a compile error. That is useful, because the compiler will list every place I have to fix. Beyond RepoSecurity, the permission-assignment code uses it. That code looks up dictionaries, reports, LPs, dashboards, drilldowns and drilldown sets with SingleOrDefault. The schedule code uses it too: GetSchedule, the schedule-instance query, and the LP-name and schedule-id queries. All of these become `dataContext.<Table>` with the predicates untouched.

I have to watch that the replacement is purely textual. The case-insensitive ToLower comparisons, the SingleOrDefault null handling, and the Union/Distinct composition in the LP access query must all keep their current shape. That the aliases return `dataContext` from within the base class does not by itself show that it is accessible to subclasses. It still needs a look to confirm it is declared protected and not private. If it were private, the derived classes could not compile against it.

No new behaviour needs a test. The key check is that the project builds with no reference to `iy` left anywhere, including in partial classes I might miss. Existing repository tests, if any exist, should pass unchanged. A useful extra check is to run one of the usergroup searches and one schedule-instance search before and after, and compare the results. That would confirm the queries resolve to the same tables and return identical rows.